When the CUSTOM language is picked, its text is read from the wrong section of the language ini file. The loader looks for the Portuguese block instead of the custom one, so users get Portuguese labels or no custom text at all. CUSTOM should show the entries that sit under its own section.

Right now this routine opens the ini at route and reads lines until it reaches the "[TEXT_PT]" header or the end of the file. The lines after that header are then taken as the language text. This is the CUSTOM path, since every failure here returns "CUSTOM". Searching for the Portuguese header is probably a copy-and-paste slip from the Portuguese loader. The result is that edits under the custom section are never read. The fix is to search for "[TEXT_CUSTOM]" instead. I'm changing only the header string, not the loop around it, and I'll update the comment above the loop to name the right section.

The behaviour when the header is missing stays the same. temp ends as null, and the Split that follows throws, so the routine falls back to "CUSTOM". The exact-match comparison also stays, which means a header with trailing spaces will still be missed. I should check that the shipped ini really uses the "[TEXT_CUSTOM]" header.

A test should use a file with both sections and confirm the custom values load. A second file with no custom section should still give "CUSTOM".